When a map has a buffer layer built around a districts layer, an area-ID custom feature, such as filling Greenvale lime, also affects the buffer circles, because those circles keep the IDs of the areas they surround. The feature should fill only the area itself. Otherwise buffers pick up fills that were meant for the district.

The existing test puts an area_ID custom feature on "gal003002" with a lime fill. It draws the map and checks the pixel at the centroid of GAL_Districts record GAL003002. That only exercises a map with no buffer. A buffer layer from CreateBufferLayer produces circles that carry the same area IDs as the shapes they surround. If the renderer matches custom features by ID alone on every layer, it probably fills the circle as well. I need to look at where CFL entries are applied to layer records and limit the fill to the area layer, leaving buffer layers out. Keying on the ID alone is not enough for that.

For the test, I add a 20-unit buffer of GAL_Districts before drawing. I still expect lime inside the district, but I sample 8 pixels right of the centroid, so the check lands off the exact centre and still falls inside the area's own fill. I should confirm that this point stays inside Greenvale at the test's scale.